The template uploader doesn't build. It imports the Bluetooth message classes as if they were a namespace, but they are a class now. It also checks for an upload status value that no longer exists. The code should compile again, and a successful upload should still record the submit responses.

TemplateUploader imports mirivel.BluetoothMessageClasses with an ordinary using. Other files across the project are switching that import to "using static mirivel.BluetoothMessageClasses", so it is probably a static class holding nested types. A plain namespace using won't resolve it. In the upload completion handler, the code compares e.Result.Status with UploadGeneralTemplateStatus.OK. The enum apparently calls its success member Success, so that comparison doesn't compile either. The neighbouring checks (a non-null Result, a Status that is not AccessExpired) stay as they are.

I'll turn the import into a static using, which matches the other files and leaves every nested-type reference unqualified. I'll also compare against Success. I'd rather not alias or qualify each type, since that would break consistency with the other files. A test should confirm that a Success result copies SubmitResponseFull and SubmitResponseShort onto the message being uploaded. It should also confirm that AccessExpired or a null result skips that branch. The web service proxy's enum members still need a look to be sure Success is the only success value.